On the mobile equipment pages, the codes the controller sends to the Error page don't match the codes the Error page understands. The controller uses its own server-error, access, equipment and success identifiers. The Error model decides its message and severity title from a different set. As a result, users who hit a bad key, a missing piece of equipment, an access check, or a successful service call entry can see the wrong or a generic message and an unsuitable severity heading. Every redirect should carry codes that map to the correct message and severity.

Every failure path in this controller ends the same way: a RedirectToAction to "Error" on "Mobile", with errorCode and severityCode as route values. These include CheckEncryption failing, ContactEquipmentMatch failing, an empty EquipmentNumber after Load, SimpleAccessCheck refusing meters or services, and CanAccessSalesOrder refusing an order. The values come from ErroIDs (DG_ERR_SERVER_ERROR, DG_ERR_INVALID_ACCESS, DG_ERR_EQUIPMENT_INVALID_ACCESS, DG_ERR_EQUIPMENT_DOES_NOT_EXIST, DG_INFO_SERVICE_CALL_SUCCESS) and ErrorSeverityIDs (ERR_HIGH, ERR_LOW, ERR_PAGE_LOAD, ERR_NONE). The successful service call also goes through the same redirect, with equipmentID and key attached.

The receiving side is the Error model, and it does its own lookup. GetSeverityTitle and the error-message switch match the incoming integers against a separate set of constants, which are now being moved to ErrorCodes and SeverityCodes. Two independent numbering schemes are being glued together with plain ints, so nothing ties a DG_ERR_* value to the case that is meant to handle it. Whether a given redirect shows the right text depends on the values happening to line up, and probably they often don't. The sender needs to speak the same vocabulary as the receiver.

I could add a translation table inside the Error model from the old DG_* ids to the new codes. That would keep two parallel lists alive and give every future code two places to update. Instead, I'll have the controller pass ErrorCodes and SeverityCodes directly, the same constants the model switches on. The ERROR_CODE and SEVERITY_CODE enums in ResErrors are defined in terms of those constants too, so there is one source of numbering throughout. The mapping follows meaning. DG_ERR_SERVER_ERROR becomes UnknownException and DG_ERR_INVALID_ACCESS becomes UnauthorizedAccess. The equipment/contact mismatch becomes EquipNotMatchedWithCustomer, the empty equipment number becomes EquipmentRequestNotFound, and the service call success becomes ServiceCallEntrySuccessful. For severity, ERR_HIGH becomes Critical, ERR_LOW and ERR_PAGE_LOAD become Warning, and ERR_NONE becomes OK. The sales order access failure keeps its server-error meaning as UnknownException rather than being reclassified.

Two redirects pass bare literals for errorCode, 9 and 7, and the model also has a literal case 12. I'm only converting the severity on those two to the new constants. Their error numbers stay as they are, and I still need to check that 9 and 7 resolve to a sensible case in the model's switch and not to the default UNKNOWN_ERROR_MSG. ERR_PAGE_LOAD going to Warning is a judgment call; the model's Warning case shows ResStrings.WARNING, which fits a page that can't load meters.

Other controllers and views probably still send ErroIDs or ErrorSeverityIDs to this Error action, or reference the old SystemErrors and SystemSeverity names. I need to search the project for those and convert them the same way, or the model will stop compiling or start mislabeling those pages. The ResErrors resource class has to expose every string the model's switch returns, and the ajax response types are being introduced alongside, so their users need a look as well.

For tests, I want each redirect's route values checked against what the Error model renders. A bad key should give the unknown-exception message under a Critical title, and a failed access check should give the unauthorized-access message. A contact/equipment mismatch and a missing equipment number should each produce their specific equipment messages, the latter under Warning. A successful service call should show the success message under the OK title and still carry equipmentID and key. I also want a test that the literal codes 9 and 7 produce non-default messages.